The axis-assignment plugin still pulls in Microsoft.VisualBasic only to compare strings. Each filter-setup routine (Heave on axes 5 and 6, Yaw on axes 1 and 2, and similar routines for Roll, Sway and Extra1) matches DOF slot names through the VB runtime's string-compare helper. That makes the plugin depend on a VB-specific assembly for plain string equality, and the code is harder to read. I want these checks written as ordinary C# string equality. Behaviour must not change: matching stays case-sensitive, the first matching slot wins, and if no slot matches, the fields keep their previous values.

Each routine builds a fresh filter object and then walks the DOF slots of one axis in order, DOF1 through DOF6. In the Heave routines the walk is over _Axis5DOF1.._Axis5DOF6 or the axis-6 equivalents. In the Yaw routines it is over _Axis1DOFn or _Axis2DOFn. Each step asks whether the slot's assignment string equals a target name. Today that question is Operators.CompareString(_SoftwareOutput, slot, false) == 0, where _SoftwareOutput is a local holding "Heave" or "Yaw". The first slot that matches copies its five filter values into the routine's fields: DeadZone, WashoutGain, the third value in the block, WashoutReturn and TractionLoss. If no slot matches, nothing is assigned.

The only reason this file imports Microsoft.VisualBasic.CompilerServices is that one helper. With false as its last argument, CompareString does a binary comparison, so it is case-sensitive and ordinal. C#'s string == operator is also an ordinal, case-sensitive equality check. That means slot == "Heave" gives the same answer for every non-null pair. I could use string.Equals with StringComparison.Ordinal to spell the intent out. The plain operator says the same thing with less noise, and the sibling routines for Extra1, Roll and Sway are moving to the same form, so I'll use == with the literal on the right.

The edge case I have to think through is null. CompareString treats a null argument as an empty string, so a null slot never threw and never matched "Heave" or "Yaw". With ==, a null slot also compares unequal to a non-empty literal and does not throw, since the operator is static and handles null. An empty-string slot likewise fails to match in both forms. Case is the other thing to watch. "heave" or "YAW" did not match before, and they still won't. The first-match-wins order is carried by the if/else-if chain itself, which I'm not touching. That also covers the case where two slots both hold "Heave": the later slot is still never read.

Once the comparison holds the literal directly, the _SoftwareOutput locals become dead, so I'll remove them and the using directive. The existing comment on the axis-5 Heave routine describes the case-sensitive match in terms of "the text-compare argument is false". That wording will no longer make sense, so I'll shorten it to say the comparison is case-sensitive. The other comments already state the rule without reference to the helper, and they can stay as they are. The two Yaw routines and the axis-6 Heave routine get the same treatment as the axis-5 Heave routine.

Other routines in the plugin follow this same pattern. Extra1, Roll and Sway are being converted alongside, and any remaining routine that still calls CompareString needs the same edit. After that, the project reference to Microsoft.VisualBasic probably becomes unnecessary. Whether anything else in the project still uses it needs a look before the reference is dropped.

A test should build an assignment object and check that a slot holding exactly "Heave" (or "Yaw") supplies all five values. If two slots match, the lower-numbered one must win. A differently cased name such as "heave" must not match. A null or empty slot must neither throw nor match. When no slot matches, the fields must keep the values they held before the call.